The RAM tool is meant to refuse a second running copy and show "多重起動はできません。" This check misses copies running under Mono, where other processes are listed by names like mono-sgen. It should detect any running copy of this executable on Windows and under Mono.

Today Form1_Load calls Diagnostics.Process.GetProcessesByName with the current process's ProcessName and treats a count above 1 as a duplicate. On Windows that name is the executable's name. Under Mono another copy of the tool can show up under the runtime's name, something like "mono-sgen". The name lookup then misses it, the count stays at 1, and the second copy starts. I plan a shared helper in Module1, 同名プロセス数. It walks Diagnostics.Process.GetProcesses and counts two kinds of process: those whose ProcessName matches exactly, and those whose name starts with "mono" and whose /proc/<id>/cmdline contains NAME & ".exe". The form keeps its "> 1" comparison and the error dialog, and only the count source changes.

Reading /proc is gated on the file existing, so on Windows that branch does nothing. There are edge cases. A process may exit between enumeration and the read. The ".exe" match is a plain substring, so a different executable whose name ends with the same text would also match. Both cases probably need a look. A test should run two instances under Mono and check that the second one refuses to start. It should also check that a single instance is counted once, not twice.